In the bird controller script, the private field that holds the controlled bird's own GameObject is named `_obs`. That name reads like "obstacle", which is misleading in a game where obstacles are a separate concept. Anyone reading the movement, animation-frame, height-clamp or bone-effect code has to stop and work out that `_obs` is simply the bird itself. I'd like the field renamed to something that says what it holds, with no change at all to behaviour. The advanced bird controller has the same field and should be renamed the same way so the two scripts stay consistent.

Today the controller assigns `_obs = gameObject` in Start and then uses `_obs` everywhere it touches the bird. It sets the animateFlip frames to idleLeft, flyLeft or flyRight. It resets the frame to 0 when gravity is switched off. It reads `transform.position.y` into birdHeight and translates the bird by ±3 units per second while x stays inside ±xaxisDash. It clamps y to half the camera's orthographic size, and it places the bone effect particle at the bird's position. Every one of these uses refers to the component's own GameObject. The field is private and is always assigned from `gameObject`, so it is a self-reference under a name that suggests an obstacle.

The need is readability, not a defect. The other references in this class already have meaningful names: `_controlRef`, `boosterVarControl`, `_boneEffect`. `_obs` is the odd one out, and with obstacles in the game it invites a wrong reading of the clamp and translate logic. I'll rename it `_bird`. That matches `birdHeight`, the class name, and `mainHandler.bird`, which Start already touches.

I considered dropping the field and using `gameObject` or `transform` directly, since `_bird` is always `gameObject`. That would be a larger behavioural-looking edit spread across many call sites. It would also make this class diverge in shape from `_controlRef`, which is assigned the same way. Caching `GetComponent<animateFlip>()` is another tempting cleanup, but it changes nothing about the naming problem and belongs in a separate change. A pure rename keeps the edit mechanical and easy to review.

There are few edge cases. The field is private and not serialized, because it has no `public` modifier and no SerializeField attribute. Renaming it therefore does not break any scene or prefab data in the Unity inspector, and no other class can reference it. I should still search the project for any reflection or SendMessage-style string use of "_obs", though that seems unlikely. I must rename every occurrence in the class, including the coroutine that positions `_boneEffect`. A single missed one is a compile error rather than a silent bug, which makes it easy to catch. The static `x` and the `face2Right` flip logic stay untouched.

BIRDCONTROLLERadv carries the same `_obs` field and the same usage pattern with animateFlipAdv and `mainHandler.tinyBird`. It gets the identical rename so the two controllers keep reading alike. That includes its bone-effect coroutine. I'll leave the existing comments alone. They already describe the behaviour in terms of the bird, not the field name.

For verification, this is a no-op refactor. The project compiling cleanly is the main check, along with a quick play-mode run of both bird variants. In that run I want to confirm that left and right input still moves the bird and stops at ±xaxisDash. The bird should still be clamped at orthographicSize/2, the fly and idle animations should still swap, and the bone effect should still appear at the bird's position. If there are edit-mode tests, one could assert that `_bird` is identical to the component's `gameObject` after Start, but that is probably not worth adding for a rename.